The log writer in the web logging extensions has several faults that corrupt or lose log rows. A relative or malformed referrer throws and aborts the whole WriteItems pass. In batch mode, long SQL on non-MySQL databases is split into pieces, but every queued row ends up holding only the last piece. When a session field's value equals another column's value, the columns and values in the generated insert fall out of step. Boolean values are written as .NET text rather than numbers. Every row should be written with correct, aligned values, and a bad referrer must not stop the rest.

In the referrer branch the code checks only that the referrer is non-empty, then calls new Uri(referrer). That constructor throws on anything that is not a well-formed absolute URI, and the exception escapes and fails the whole pass through WriteItems. I'll switch to Uri.TryCreate with UriKind.Absolute. When it fails, the item keeps its existing Url and Referrer untouched, which matches what already happens for an empty referrer. I prefer this to wrapping the call in try/catch because parse failure is an expected case here, not an exceptional one.

For the non-MySQL SQL log path, GetSqlLogTableInfo fills one HashObject. For each byte-limited piece from StringUtils.SplitByByte, the loop overwrites data["_sql"] and calls InsertSqlLog. When isBatch is false the insert probably runs immediately, so reusing the object is fine. In batch mode the same reference is queued each time, so every queued row sees the final piece. I'll give each piece a shallow copy of the keys when isBatch is true and keep reusing the original otherwise, so the non-batch path does no extra work. A shallow copy is enough because only _sql differs between pieces.

In AppendDataValues, fieldList is built from data.Values, and session fields are pulled out with fieldList.Remove(sessionValue). List.Remove drops the first equal element, not the one at that key's position. If an earlier column holds the same value (null, an empty string, a shared id), the wrong entry goes, and the values no longer line up with the column order from GetInsertTemplate. I'll copy data.Keys into a parallel keyList, find the field's index, and call RemoveAt on both lists at that index. This relies on Keys and Values enumerating in the same order, which dictionary-style types guarantee. I should confirm HashObject keeps that guarantee and does not do something unusual. The session values still get appended at the end in LogQueue.LogSessionFieldList order, so the column contract with GetInsertTemplate is unchanged.

Booleans currently fall into the numeric branch and go through sb.Append(value), which writes "True" or "False". Most databases won't take that unquoted in a numeric or bit column. I'll give bool its own branch that writes 1 or 0, and take it out of the numeric type list.

Tests should cover these cases. A relative referrer like "/page" and a garbage string both leave Url and Referrer as they were, and the pass continues to the next items. A batch write of SQL longer than maxSqlLen queues distinct rows, each holding its own piece. A data set where a session field's value equals an earlier non-session value still produces values aligned with the template columns. True and false come out as 1 and 0.